When the program starts with Russian chosen as the language in its settings file, the language combo box shows "Russian", but the rest of the main window is probably not fully localized at startup. The About menu, the Start button and the default room names may stay in the build's default language. Everything the user sees on first launch should appear in the chosen language.

The startup test writes a settings file, runs ModulStart.Main, and on the first Application.Idle it reads a few values from the form. These are the language combo text, Text_Name5, Option_Name5, the CAD version combo, whether Combo_NomerAutoCAD is enabled, and visibility. None of them shows whether the captions were translated. "Kladovka" comes straight from the settings, so it proves nothing about resources. I'll also read MnuAbout.Text, Button_Start.Text and Text_Name2.Text, and expect "О программе", "Старт" and "Кухня". Text_Name2 isn't set in the settings file, so it has to come from the localized default.

The default form instance in RoomDim.My.MyProject.Forms may already exist from another test, built under a different UI culture. Then its captions would reflect that culture, not what Main sets. So I clear FOknoRoomDim before calling Main, which forces a fresh form. The saved CurrentUICulture is still restored in the Finally block so other tests aren't affected. The startup code probably needs to set the UI culture before the form is created, or re-apply resources after it. That part still needs a look.